When restoring serialized state onto existing live objects, the reader reuses any existing object of the matching type. If one live object is shared by two fields or slots, both slots get the same instance, and the second restore overwrites the first. Each slot should end up with its own correctly restored data, and restore should stay in-place where it can.

Right now ReadObject reuses `current` whenever it is non-null and its runtime type equals the serialized type. For arrays it also needs the length to match. The object is then registered in Refs and its contents are read into it. When the same live instance sits in two slots, but the stream records two separate objects, the second read writes into the instance the first read just filled. Both slots end up as one object holding the later data.

I want to track which objects this Reader pass has already restored, comparing by reference identity and not Equals. I will make reuse also require that `current` has not been restored yet. This keeps in-place reuse for the common case and gives the second slot a fresh instance. Both the array path and the general path need to record what they restore. A test should restore onto a graph where two fields share one instance but the stream holds distinct values, then check both fields are correct. It should also check that unshared objects are still reused by identity.